The summary cells at the bottom of this report do not show the right figures. They should give the totals of the detail rows: subtotal and total of retenciones, subtotal and total of fondo de pensiones, and the general total. Right now they come out empty or wrong, because their expressions do not match the field names the bound data source exposes. Users need these totals, since the report is used to check the aggregated amounts. A companion report has the same general-total problem, and it should be fixed the same way so both reports agree.

Each summary cell in this report gets its text from an expression binding on the "BeforePrint" event, targeting the "Text" property. Sumadedetallesubtotalretenciones1, Sumadedetallesubtotalfondopensiones1, Sumadedetalletotalfondopensiones1, Sumadedetalletotalretenciones1 and Sumadedetalletotalgeneral1 all do this with a sumSum aggregate over a bare field name, such as [detalle_totalgeneral] or [detalle_subtotal_fondopensiones]. Everything else about these controls is ordinary layout: border width, CanGrow off, the Abadi MT Condensed Light font at 8 points (bold on the two "total" cells), black text and fixed positions. The bindings are the only thing that decides what gets printed.

The totals are wrong because the expression names do not line up with the columns the report is bound to. The fields are probably published with a leading "@", which is common when the columns come straight from stored procedure parameters or aliases. If so, a bare [detalle_totalretenciones] finds no matching member, and the aggregate has nothing to add up. I still need to confirm the exact column names in the data source before I rely on that.

I have a few ways to fix this. I could rename the columns at the source so they drop the "@". I could add calculated fields that alias them. I could set the text in code-behind. Renaming at the source would touch other consumers and stored procedures, so it is riskier. Calculated fields add a layer that exists only to hide a naming mismatch. The smallest correct fix is to make each sumSum expression refer to the field exactly as exposed, [@detalle_...], and leave the control's font, borders, position and growth settings untouched. Since the setup is repeated per control, each of the five bindings has to be corrected on its own; fixing one will not fix the others.

The same mismatch exists elsewhere. The sibling report's Sumadedetalletotalgeneral2 uses sumSum([detalle_totalgeneral]) and needs the same correction, and other reports built on this data source probably share the pattern, so I will search for every sumSum over a detalle_ field. I also need to look at the detail band of this report. If the per-row cells bind the same columns without the "@", they are probably blank too and need the same treatment. If they already use the "@" form, that confirms the diagnosis. Either way, the row cells and the footer sums must use the same naming.

There are some edge cases. If a report runs with no detail rows, sumSum should produce an empty or zero total rather than an error, and CanGrow being off means a long formatted number could be clipped. Null values in a column should be skipped by the aggregate and should not break it. The summary's running scope also matters: these controls sit in footer bands, and I have to confirm the summary settings still total over the intended range, whether that is a group or the whole report, since the expression text alone does not decide that.

A test should bind the report to a small, known dataset in which the columns carry the "@" names. It should check that each of the five footer cells prints the exact sum of its column, and that the two "total" cells still use the bold font. A second case with an empty dataset should check that the report renders without an error. The same check should run against the companion report's general total, so a name mismatch cannot come back unnoticed.